When a character is missing one or both foot effects, setup currently throws a null reference error on the footsteps parent. EnableEffect throws the same error later. Such characters should simply show no footstep particles instead of crashing. The crash breaks initialization of the adventure map.

Right now the setup only creates footstepsParent, the "Footstep Particles" GameObject, when both leftFootEffect and rightFootEffect were found. The lines right after it call EnableEffect(false) and footstepsParent.SetActive(false) with no check. So a character missing a foot throws during initialization. EnableEffect also dereferences footstepsParent.activeSelf at its start, which means any later call from outside crashes too. The existing comment even admits this.

I could build the parent unconditionally and attach whichever foot exists. But the code clearly intends the effect to be all-or-nothing, and half a set of footsteps would look wrong. So I'm keeping that rule and treating a null parent as "no effect". I'll wrap the two initialization calls in a null check. EnableEffect will return early when footstepsParent is null, which covers external callers. The comment needs updating to match. A test should set up a character with one foot missing. It should check that initialization succeeds and that EnableEffect(true) and EnableEffect(false) do nothing and don't throw.